The test suite has grown slow and repetitive. Several tests re-check behaviour already covered elsewhere, or sit waiting on timers and retry loops, which stretches each run and can make results timing-sensitive. The suite should be trimmed to the assertions that matter, so it runs faster and stays dependable, without losing coverage of the core monitor, area and converter behaviour.

The nowcast monitor test starts a `NowcastMonitor` with a 200 ms `Interval`. It waits for the first result and then waits a second time only to see the same 1.5 rain value again. After that it switches to the static URI by turning off `UseDynamicUri` and sets area 1100. The second wait adds a full interval and proves little beyond the first. `Monitor_StaysRunningWithNoResultWhenTheServiceLacksTheFile` starts a `ForecastMonitor` for area 62 with `RetryCount` 2 and a 10 ms `RetryInterval`, polls `Eventually` until `FailedCount` reaches 2, and then checks for a null `Result` and a `Running` state. It depends on the timing of the retry loop. Whether this path is covered somewhere else still needs a look before I drop it.

I'll remove the repeated wait and rename the test so it no longer promises "each interval". The test should still pin down that `Start` produces 1.5 rain on the dynamic URI, and that turning off `UseDynamicUri` and setting area 1100 raises a result whose `AreaCode` is 1100. The same trim applies in the sibling test files. I'll merge the `NowCast.Create` overload checks into one call that checks point padding and the query string, drop a few thin tests, and remove the `using` directives that become unused.